In VS mode, the hiding of fighter 7's lock and icon is annotated with the wrong character names ("terry" and "steve"). Anyone reading the code is misled about which fighter is excluded from VS. The comments should name the character actually being hidden.

In VS mode, PlayerSelect hides playerLockIcon[6] and playerIcon[7] and then shifts the icons below to the left. The block comment above explains that this hides fighter 7 and its lock, so fighter 7 can't be bought or picked in this mode. The trailing comments on those two calls, "terry" and "steve", contradict that. Those names probably belong to other slots. The two calls name two different characters even though both are meant to refer to the same fighter, Alex. That invites someone to "fix" the wrong index later.

I'm only correcting the comments so both name alex. I'm leaving the indices alone. Lock index 6 next to icon index 7 looks odd, but the block comment treats these two as fighter 7's lock and icon. The lock array is probably offset, for example because the first fighter has no lock, though that is still worth a look. Behaviour doesn't change, so nothing needs testing beyond checking that VS mode still hides the same icon.